When the countdown timer next to a logic drill reaches zero, the round should restart exactly once. The timer should go back to its full duration, the drill should stop treating itself as on its first run, and the reload should not fire repeatedly. Right now nothing checks this, so a regression could slip through.

The existing tests in RoundLogicFormTests cover scoring for logic drills, such as the final "2/2" score and the D20score pref. Nothing covers the timer that runs alongside a drill. I want a test that starts a drill with Logic(2, 2), sets Timer.initialTime to 0.5, and runs the host past zero. After that, the timer should be reset to roughly five minutes, so I check the range 299 to 300 rather than an exact value because time keeps ticking within the same run. LogicFormGame.firstRun should also be false.

The edge case I care about is a double fire. If the timer lands at or below zero again on a later frame, the reload must not trigger a second time. So I force initialTime to 0, step once more, and assert that the "Reload" block ran exactly once. Registering it as a null block lets me count executions without actually reloading anything. Whether the production code already behaves this way still needs a look.